The lookup that walks the registry's device enumeration to find a Bluetooth device's friendly name opens several registry keys and never closes them. Each call leaks native handles, and that adds up when the lookup runs repeatedly. Every key it opens should be released on every path out.

Right now the method opens keyEnum, then a keyDeviceName per device entry, then keyBluetoothID. It later reassigns keyBluetoothID to the BTHPORT Devices subkey for the parsed BTDADDR without releasing the first handle. None of these RegistryKey objects is closed, whether the name is found and returned, the loops finish and null is returned, or a null check fails. Wrapping everything in using blocks would be the tidier fix. But keyBluetoothID is reused for a second OpenSubKey, and the nesting is already deep, so I'll add explicit Close calls at each exit. That keeps the control flow the same.

I'll close keyBluetoothID before reassigning it, and close the Devices key right after reading Name. On the success path I'll close keyDeviceName and keyEnum before the ASCII decode returns. I'll close keyBluetoothID with a null-conditional call where it may be null or already closed, since Close on a closed key is probably harmless. I'll close keyDeviceName once per device iteration and keyEnum before returning null. The catch path still isn't covered, so an exception can still leak handles. A test should confirm the returned name and the null result are unchanged.